The device tests can only create a project spoken in its own language. There is no way to start a project whose pages the server translates from another language. We need tests that cover translated projects, especially switching the listen screen between the translation and the original text.

NewProject signs in a new guest, credits pages, fills in the free text and optionally switches the TTS engine when offline. Then it saves and waits for the server to make the project ready. Nothing lets a test choose a source language. A translated project therefore can't be reached through this path, and the new translation test has to go through it.

I'll add an optional translateFrom parameter that defaults to null, so existing callers keep their behaviour. When the parameter is given, the helper taps btnTranslateFrom and opens the dialog. Rather than hard-coding an index, it looks up the language's position among the open AlertDialog's Items and presses that index. This keeps the test readable by language name, and it won't break if the list order changes. The catch is that a name missing from the list gives -1. That would probably make PressDialog fail in an unclear way, so it may be worth asserting the index first. The choice has to be made before Save, just like the engine. The test should pin down that the project reports IsTranslated, that the translation shows first, and that the Translation menu toggles between the translation and the original text.